Cloning a measurement record loses data. BldMeasureObject.Clone copies the member id, name and measurement values, but leaves the company code, office code, remarks, the five text and five value slots and the mail-resend flag at their constructor defaults. The temperature measure held by the derived base class is also dropped. Clones should carry every one of these values so that code working on a copy sees the same record.

Clone today always builds a fresh BldMeasureObject and copies fields one at a time. The comments say outright that _company_cd, _member_officeCd, _biko_str, _txt_1 through _txt_5, _val_1 through _val_5 and _isMailResend are skipped. They also say that values held only by a subclass are lost. So a cloned record comes back with constructor values in those slots, and a clone of a record marked for mail resend comes back with resend off. I copy each of those fields next to _member_id. I also fix the two comments that promise they are never copied, since that stops being true.

The subclass problem needs more than adding fields. BldMeasureObject_Base holds _temperatureMeasure, and the base Clone cannot reach it. I could rewrite the base to use MemberwiseClone, but that would change what type comes back and how the existing fields are handled. Instead BldMeasureObject_Base overrides Clone, calls base.Clone and sets its own field. This only works if the object returned is really a BldMeasureObject_Base at runtime, so I still need to check that BldMeasureObject is, or derives from, that class. The temperature object is shared by reference, not deep-copied, and the Japanese comment on the override says so. A test should set every field to a non-default value, including _isMailResend = true and a temperature measure. It should then check that the clone matches and that the clone's temperature is the same instance.